Tests that need a particular instrument configuration, such as a thermionic source with cold FEG off, cannot use the shared test host helper. They build an ExampleHost by hand, so the previous host is never disposed and the temp-path logic is duplicated. Such tests should be able to start the shared host with a chosen configuration.

TestHost.Start currently disposes the last host, then creates a new ExampleHost in a fresh GUID-named folder under the temp path's "tem-tests" directory, and remembers it. It never passes an instrument configuration. ExampleHost already takes an OmpConfigurationBase as a second argument, which is how the failed-job test for thermionic emission builds its host directly. That bypasses the dispose-the-previous-host step, so a lingering host could overlap with the next test even though test parallelization is disabled.

I'll give Start an optional OmpConfigurationBase parameter that defaults to null and forward it to the ExampleHost constructor. This keeps every existing Start() call compiling. Passing null should match the constructor's one-argument behaviour, but I still need to check how ExampleHost treats a null configuration. I'm not adding a second factory method, since the only difference is one argument. The thermionic test then switches to TestHost.Start with ColdFeg = false. It's worth checking that this test still sees the emission-off behaviour it asserts.